The transfer header form in SaisieCodeBarres.Transfert no longer builds against the current shared libraries. The transfer-type values, the consultation rights, the button templates and the column casing values it uses have all been renamed there. Some call signatures have changed too: the combo filter and the replicator update now take arrays. The form should compile again and behave exactly as before. It must hide the same transfer types based on the same rights, treat linked transfers the same way when the type changes, and show the same buttons and column formats.

Today the form refers to OpTra members by their long names: ALL, RETOUR, MOUVEMENT, REPRISECLIENT, CPTRANSFERTIN, OUVERTURE_DE_STOCK and CORRECTION_DE_STOCK. It checks rights such as PLUGIN_SAISIE_BARRES_OUV_TRANSF_CONSULTATION. It calls IFilter with a single OpTra and builds InstUpdateNoInterne with a single Field. It also uses French-named VButtonTemplateType values (Supprimer, Modifier) and ColumnCasing values (TOUT_MAJUSCULE, DATE). The libraries have moved to short two-letter transfer codes (TA, DT, TD, CI, CO, VV, VD), SaisieParCodeBarre_Tra* rights, English template and casing names, and array parameters. None of the old references resolve now. The using for RepCommon.Inventaire also looks unneeded here, so I will drop it.

The real risk is the mapping, not the typing. I am pairing ALL with TA, RETOUR with DT, MOUVEMENT with TD, REPRISECLIENT with CI, CPTRANSFERTIN with CO, OUVERTURE_DE_STOCK with VV and CORRECTION_DE_STOCK with VD. The rights follow the same pairing: TraC0 for CO, TraTD, TraDT, TraVV and TraVD. The sibling transfer form that changes alongside this one pairs its own older names with these codes differently, so I cannot copy its mapping blindly. I still need to check each code against the enum's meaning. One detail to confirm is that the right is spelled TraC0 with a zero, not the letter O, even though the code is CO.

There is no renamed right for reprise client. PLUGIN_SAISIE_BARRES_TRANSFERTS_REPRISE_CLIENT_CONSULTATION stays as it is, and only its type becomes CI. That constant probably still exists in CSTRights, but it needs a look. If it was removed, the build will say so.

The behaviour I must keep has a few subtle parts. First, _OpTra holds the type being left, not the one just chosen, so its initial value changes from RETOUR to DT to keep the same starting meaning. Second, in the selection switch, CI, DT and TD disable the linked-transfer list and empty it. Third, picking CO always clears the selected linked transfers. Switching to any other type keeps them only if the previous type was VV or VD. Fourth, TA is always put into _FilteredOpTra, despite the comment still calling it ALL. The form relies on comparing that list's Count with the number of types, so adding TA unconditionally must stay.

For the mechanical changes, the initial IFilter call now passes an object array holding only TA. Until LoadData applies the rights-based filter, only the "all" entry is hidden, which matches the old single-value call. The maj update wraps its one field in a Field array. Delete and Modify replace Supprimer and Modifier on the remove and add buttons, and Upper and Date replace the casing values on the code and date columns. I considered keeping the old names through aliases in the shared libraries. That would leave two vocabularies side by side, and the sibling forms are already moving to the new names. Other forms in this plugin that use OpTra or these rights probably need the same treatment.

A test should deny each right in turn. It should then check that exactly the matching code joins _FilteredOpTra alongside TA, with CI still tied to the reprise-client right. It should also run through the type combinations: selecting CI, DT or TD disables and empties the list; selecting CO clears it; and leaving VV or VD for a non-CO type keeps the selected transfers. Finally, the maj update should still reach the replicator with its field set to -1 before the header is read.